The balance plate version detector now takes an extra input alongside the pad identifier, and its version enum is the one in the core pressure pad library. The sensor plate filters, including the Balance Plate 3s one, must build against this and still detect plates exactly as before.

Today `BalancePlate3sFilter` takes the first pressure pad and passes only its `Identifier` to `BalancePlateVersionDetector.DetectBalancePlateVersion`. It compares the result with `BalancePlateVersionEnum.BalancePlate3s`, and any other version passes through unchanged. The detector's signature gains a second parameter, but these filters have nothing extra to supply, so I pass `null`. I still need to check in the detector that `null` really means plain identifier-only detection. The name `BalancePlateVersionEnum` probably no longer resolves cleanly here, likely because another type with that name is visible through the usings. I add a file-scoped alias that points at `MelraLin.Collect.Core.PressurePad.BalancePlateVersionEnum`. I could fully qualify each comparison instead, but the alias keeps the checks readable and matches what the sibling filters need.

The same two edits go into the Balance Plate 2, 3, 3XL and dual-plate filters, and the alias alone goes into the other files that compare against the enum. A test should pin down that a Balance Plate 3s identifier is still tagged, and that a pad of another version is returned untouched.